The backup-status check in the Personal server cluster is hard to follow because of its local variable names. The remoting proxy is called `bkStatus` even though it is the backup service, not a status. The status loaded from the XML file is `persisStatus`. The list named `availableAdmins` actually holds session IDs of logged-in admins, not admin user IDs. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the backup check, the admin notification, and the persisted Notified flag all keep working as today. This matches the naming cleanup going on in neighbouring server-cluster files.

The code obtains a remote `IBackupBiz` through `Activator.GetObject` on the tcp backup URI and calls `GetBackupStatus()` on it. If `_backupStatusFile` exists, it reads a `Status` from it with `XmlDataClass.FromXmlFile`. When that status is not yet `Notified`, it builds a `ClientBackupRecord`, loads all sessions and all admin user IDs, and collects the `SessionId` of every session whose `UserId` is an admin. It sends a `BackupNotify` message to each of those sessions. It marks the status as notified and writes it back only if at least one session got the message. None of that logic is in question. The names are the problem. `bkStatus` is the service proxy and not a status. `persisStatus` is a clipped spelling. `availableAdmins` suggests admin identities when it is a list of session GUIDs, and that is easy to misread next to `allAdminIds`, which is also a `List<Guid>`-style collection.

I'll rename the proxy to `backupBiz` after its interface, and `persisStatus` to `persistedStatus`. I'll rename `availableAdmins` to `adminSessionIds`, because the loop variable `sid` and the `SessionId =` assignment already show these are session IDs. Since all three are method locals, nothing outside the method can reference them, so no other code needs to change. The neighbouring files get similar fixes for their own names (`_InfoFloInvoiceBackupMonitor` to `_infoFloInvoiceBackupMonitor`, `width` to `now`, `SafeCreateMasqQueues` to `SafeCreateMsmqQueues`), and those are handled separately there.

There are no new edge cases. The `Count > 0` guard stays tied to the same list, so a run with no admin sessions still leaves `Notified` false for a later retry. Existing behaviour is what any test should pin down: notification goes only to admin sessions, and the status file is rewritten only when at least one was notified. A clean compile is the main check.